The journal-entry (yevmiye) panel has three output buttons, Word, Excel and Print, and none of them is covered by tests. Only the entry proposal itself is checked. A user exporting the proposed entries should get the same rows and amounts whichever format they pick. Printing should actually produce a page instead of silently failing or showing the "printer output cannot be obtained" message. I want regression tests that prove the Word and Excel exports agree row for row, with known account lines and the journal total present. I also want a test that proves a print job reaches the configured virtual PDF printer.

The existing tests in YevmiyeTests drive the form by reflection through Tıkla and Al. After Düzeltilmiş(F) and BtnYevmiye_Click, they check the proposed entries, the Pnl_Yevmiye visibility and the TestOrtam.Mesajlar list. Btn_Yev_Word_Click serves both the Word and Excel buttons and tells them apart by the sender, but it is never exercised. Btn_Yev_Yazdir_Click isn't either. In the test environment the export probably writes a tab-separated text file and prints its path after ": " on the console. That needs a check, but it is the only observable handle I have.

So I capture Console.Out around the click, restore it in a finally, and read the file named in the output. The two formats will not be byte-identical, so comparing raw files is pointless. Empty cells differ, the Excel side likely adds "# Sheet" marker lines, and numbers may come out with different formatting. I normalise each line in four steps. I trim the tab-split cells, drop the empty ones and join the rest with "|". Any cell matching a Turkish number pattern (optional minus, digits or dot-grouped thousands, optional comma decimals) gets re-rendered through Genel.RakamYaz(Genel.RakamDeğeri(H), true). Finally I drop blank lines. Reusing the application's own formatter avoids a second, test-only number format that could drift from the real one.

Equality alone would pass if both exports were equally wrong or empty, so I also pin down the content. I check the expected row count, 1 + 5 * 5 + 3: the event line, then header, two accounts, description and total for each of five entries, plus three sub-account lines. I also check specific rows: "153 Ticari Mallar|60,00", the sub-account "153.01|40,00" and "Yevmiye Toplamı...|100,00|100,00". Those catch both a missing sub-account breakdown and a broken total.

Printing is harder to observe. The README's virtual PDF printer writes pages into the PDF folder under HOME, so I count *.pdf files there before and after, treating a missing folder as zero. I clear earlier messages with TestOrtam.MesajlariKapat, click print, and assert no message was raised. That message would be the "Yazıcı çıktısı alınamıyor..." failure. The spooler is asynchronous, so I poll up to 60 times with 500 ms sleeps. I then require exactly one new file, which also catches duplicate jobs. New using directives for System.IO and System.Text.RegularExpressions are needed, and no production code changes.